The `Farbe` colour class behaves wrongly in several everyday cases. `Equals` throws when it is handed an object that is not a colour, when it should simply return false. `==` reports two null colours as unequal, and `!=` with a null left side is always false. `Clone` loses the alpha value. Parsing a colour from the text form `System.Drawing` produces, such as "Color [A=255, R=1, G=2, B=3]", leaves the colour unset. Equality, copying and parsing should all give the expected results, because colours are compared, copied and round-tripped through text across the DWG engine.

In `Equals`, the argument is cast directly to `Farbe`. An argument of another type therefore throws an `InvalidCastException` instead of reaching the existing null check and returning false. I will use an `as` cast so that a foreign type becomes null and falls into the existing `vergleichsFarbe != null` guard. Both operators return false as soon as the left side is null. That makes `null == null` false and `null != x` false even when x is a colour, which breaks the usual contract. I will keep the `(object)` casts so the operators do not call themselves. With a null left side, `==` will return whether `mit` is null and `!=` will return the opposite. Otherwise they still defer to `Equals`.

`Clone` copies R, G, B and Index, then sets `Typ` last so the other setters cannot override it. `A` is never copied, so a clone comes out with alpha 0. I will add `A` before `Typ` and keep `Typ` as the final assignment, in case the alpha setter also touches it. That still needs a look.

The parser's "Color [" branch removes only four characters and the trailing bracket. The split then gives four pieces that still carry their channel names, so nothing is set. I will drop the seven characters of "Color [" and the trailing "]". Then I will discard the part that starts with "A=" and reduce each remaining part to the text after its '='. That leaves three plain values for the existing split, without reworking the later parsing. This relies on LINQ, so I need to confirm that `System.Linq` is imported. A named form like "Color [Red]" contains no '=' and passes through as a single piece. How the later code treats it needs checking.

Tests should cover:
- `Equals` with a string argument returning false.
- `null == null` being true, and `null != colour` being true.
- A clone keeping its alpha and its `Typ`.
- The text "Color [A=255, R=1, G=2, B=3]" parsing to R=1, G=2, B=3.